The VistaTF data model command files carry a pile of stale using directives that import namespaces nothing in them uses. The clutter hides real dependencies and couples the commands to unrelated assemblies. We want only the imports each command actually needs, with behaviour unchanged.

This command file in Melmedex.VistaTF.DataModel.Commands imports several namespaces that, as far as I can tell, none of its code relies on: Core.DataModel.Framework, Core.DataSpecs.DataObjects, Core.UI.Messaging, Core.Utilities, and VistaTF.DataModel.Control. The types it works with come from Core.Commands, Core.DataModel, the DataObjects and ProjectSystem namespaces, DataSpecs, ProgressMonitoring, ProjectSchematic, VistaTF.DataModel.Data and CFX.Foundation.Commands, and those imports stay. I'm dropping the five extras rather than collapsing to aliases or fully qualified names, because nothing should need qualifying once they are gone.

The risk is an extension method or an attribute that resolves only through a removed namespace. Core.Utilities in particular could hold extension methods, so I still need to check that every call here resolves without it. A related trap shows up in a neighbouring query: once an import goes away, a partially qualified name like DataSpecs.ExposureLevel can stop resolving and has to become Core.DataSpecs.ExposureLevel. I'll watch for the same thing in this file. The real check is a clean build of the project, plus the existing command tests to confirm nothing changes at runtime.